Callers can check a user's card right for just a card, or for a card, a document group and a registration card. There is no way to check it for a card and document group alone. Code that knows only those two values needs a direct check that honours the card's docgroup restrictions.

Today the extension class has a `HasCardRight` overload that takes only `right` and `dueCard` and compares `GetCardRightFlag(right, dueCard)` against '0'. There is also an obsolete overload taking a `CardRight` enum plus `dueCard`, `dueDocgroup` and `dueCardReg`, which forwards to a `CardRightBase` four-argument version. A caller that knows a document group but has no registration card cannot ask the question directly. It would have to pass some placeholder for `dueCardReg` or reimplement the docgroup narrowing itself.

I'll add an overload taking `CardRightBase`, `dueCard` and `dueDocgroup`. It follows the existing pattern, so any flag other than '0' grants the right. It delegates to a `GetCardRightFlag` that accepts the docgroup, which probably has to be written elsewhere. That method should narrow the card-level flag using the card's docgroup entries. A test should pin that a docgroup entry of '0' denies the right even when the card flag allows it, and that a non-zero entry grants it.